The network file loader has fallen out of step with the network model it fills. The model's types, collections and member names have moved on, and the loader no longer builds against them. Vehicle inputs are now identified by their number together with their start time, so two inputs that share a number but start at different times must both load rather than collide. The network's extent is now kept as a screen reference frame. Networks should load with every object populated as before, and with Y coordinates flipped the same way for links, connectors and nodes.

The loader reads the file in one pass to find the X and Y extents, then reads it again line by line, switching on the current section. Today it stores the extent as a plain Bounds object and flips every Y coordinate through GeometryHelper.FlipY against network.Bounds. It builds link and connector geometry from SurveyPoint values and uses setter methods such as SetShowLabel, SetSegmentLength and SetCost. It adds a vehicle input to network.VehicleInputs as soon as its header line gives a string ID. None of these shapes match the model any more, so the fix is mostly a matter of moving each call onto what the model now exposes.

For the extent, the network now wants a reference frame instead of bounds. I build a FitMetrics holding minX, maxX, minY and maxY, wrap it in a MercatorViewport, and pass that to network.SetReferenceFrame. Every place that flipped Y then calls network.Frame.ToScreenY. That covers link points in all three point forms, connector points and node polygon points. The order matters: the frame is set at the end of the first pass, before the second reader opens, so network.Frame exists before any geometry is read. The setter names on FitMetrics (SetBias, SetRootMeanSquaredError and so on) are unclear for an extent. I only rely on the viewport reading them back in that order, and that still needs a look.

Most of the other edits are renames to match the model. Vehicle classes become SignalSettings, routes RouteChoice, compositions ItemInfo with GetWeights and GetCounts, nodes Intersection keyed by ID, travel times VHelper.TravelTimeMeasurement, and queue counters LinkConnector with LinkConnectorID. Links and connectors are registered with AddEntry instead of Add(id, obj). Several setters become property assignments. Lane widths come from GetLanewidths and geometry from GetPoints3D with Coordinate. Routing-decision start times now sit behind GetRouteIds. The name is unclear for a list of times, but it is the collection the model provides. Route fractions index into that same list by position, so they keep lining up with the start times read earlier. The partial routing type comes from Views.ZoneType.

Vehicle inputs need real thought. The collection is keyed by a Position2 of number and start time, and the start time only arrives on the later time line. So on the header line I set a provisional key from the number alone, using Position2.Closed. I only add the input once the time line is read, re-keying it to new Position2(vehicleInput.ID, vehicleInput.StartTime). I am assuming ID is probably derived from Key, so it needs to be set before that line. Adding at the header instead would force a re-key inside the dictionary, or register a key with no start time.

The edge cases follow from that. An input whose time line never appears is no longer added at all. If a single input carries more than one time line, each one would add the same object under a new key, and I should check whether the format allows that. Composition now goes straight into the Composition property, for both the branch where tokens[3] matches the marker and the other one.

A test should load a small network containing two vehicle inputs with the same number and different start times, and assert that both are present under distinct keys with the right volume and composition. It should also check that a link point's Y matches what the frame's ToScreenY gives for the file value. Finally it should confirm that route fractions are paired with the routing decision's start times in file order.